The hero selection screen script is hard to read and partly misleading. Several fields carry misspelled or meaningless names ("thumnail", "selcet", generic "temp" names). Two comments name text keys that the code does not use. The row-building loop repeats the hero count as a bare 16 instead of following the button array. A few methods pass strings through throwaway locals for no reason. The other scene scripts are getting the same tidy-up. I'd like this screen cleaned up to match, with names and comments that say what the code actually does and no change in behaviour.

Today HeroScene builds the hero list in Awake. It uses a scratch Vector3 called tempVector3 to place each button at x -140 and y -45 - i*70, and a scratch Text called tempText to set each row's label in updateItemNames. The thumbnail band is tracked in thumnailOffset, whose y is recomputed as 1 - (cursorId+1) * height, and its alpha in _thumnailColor. Input flags include isPressed_selcet and isPressed_selcet_cheat. None of these names says what the value is for, and four are misspelled. Anyone reading the input or thumbnail code has to translate them first.

The comments are a bigger problem than the names. updateDetail says hero names start at hero_name_00, but the code offsets from className_newbie. It also says skill names start at skill_none+1, but the code adds the skill enum directly to skillName_heal with no +1. A reader who trusts those comments will look for keys that the expression never touches. I'll rewrite both so they name the keys actually used, in the same way the artifact and epilogue scripts are being corrected.

For the renames, I'll call the scratch values rowPosition and rowLabel, because they hold exactly one row's position and one row's label. I'll fix the spelling in thumbnailOffset, thumbnailColor, isPressed_select, isPressed_select_cheat and the method updateThumbnail. I'm deliberately leaving the field thumnail itself alone. It is probably a serialized reference wired up in the scene, and renaming it would likely drop that inspector assignment. Its uses stay as they are. updateThumbnail has no access modifier, so it's private, and its callers should only be OnEnable and updateDetail. It's still worth checking that nothing reaches it by string name, such as an animation event or SendMessage. The same goes for the input flags: they are private, so every read and write, including clearInput, has to move together.

The Awake loop currently runs to a literal 16. The array it fills is probably allocated just before it, and updateItemNames already iterates to btnItems.Length. I'll make the build loop use btnItems.Length too, so the two loops can't drift apart. I'm not replacing the other places the count of 16 appears. The content height of 1060+50 and the 1/16 thumbnail band are tied to the art and layout, and the existing comment already flags that they must match. Changing those belongs in a separate task.

In updateResource and updateBtnArtifact, the _temp and _str locals only carry a string from one line to the next. I'll assign the text directly. In updateResource that means each branch of the unlimited-hearts check writes resource_heart.text itself. The strings produced must stay identical: "♦ " plus the numString of dia, "♥ " plus either the unlimited text or the heart count with "/9", and the artifact count "x / artifactCount".

Since this is meant to change no behaviour, a check should confirm the following. The rows still land at -45, -115 and so on. Labels still get the "!" prefix under the same conditions. Hero 0's thumbnail uv y is still 0.9375 with alpha 1 when unlocked and 0.33 when locked. OnEnable before Start still updates only the UV. The W cheat and the back input still set and clear their flags.